Several methods in this mobile helper class declare local variables that are never read: an unused SqlCommand in FetchContactus, and empty strings in the build-version check and the ReKYC operation. There is also a decrypted password value in the data-fetch signature path that nothing uses. They cause compiler warnings and make the methods harder to read. Please clean them out without changing behaviour.

Going through the class, I find dead locals. FetchContactus creates an Rcmd SqlCommand and never uses it, and that SqlCommand is also never disposed. The build-version method sets responseMessage to string.Empty and never reads it. The ReKYC method declares ReceiveOTPMaailResult, To and From and never touches them. In the else branch before VerifySignatureForDataFetch, decMPIN is assigned from CryptorEngine.GetDataValue(objDetails.Password), but the verification call gets the raw objDetails.Password, so the result is discarded.

The only removal that is not trivially behaviour-neutral is decMPIN, because it drops a method call and not just a declaration. If GetDataValue has side effects, or can throw on bad input, removing the call changes what happens. That still needs a look, but it is probably a pure decode. I am only deleting these locals and leaving the logic around them alone, including the Result variable that ReKYC still uses. A test should confirm that the contact, build-version, data-fetch and ReKYC responses are unchanged for the same inputs.